The remaining time shown for an event is wrong once the event is a day or more away: the hours wrap around like a clock, so 27 hours and 5 minutes reads as a few hours. The countdown should show the full hours and two-digit minutes, such as 27:05.

Right now the remaining time is built as a DateTime from the tick difference between overTime and DateTime.Now, and ToShortTimeString renders it. That only gives the time of day, so any whole days are dropped and the hours never go past 24. The output also follows the culture's short time pattern, so it may carry AM/PM or other formatting that makes no sense for a duration. Subtracting the two DateTimes directly gives a TimeSpan, which is the natural type for a duration. Formatting it as (int)TotalHours, then a colon, then Minutes padded to two digits keeps every hour and gives a fixed layout whatever the culture.

The under-a-minute check compares span.Ticks with 600000000 and works the same on a TimeSpan, so that branch keeps its meaning. Seconds are still dropped rather than rounded, as before. Hours are not zero-padded, so one hour reads 1:00. A test should pin down that 27 h 5 min gives 27:05, that exactly 24 h gives 24:00, that 1 h gives 1:00, and that 59 seconds still takes the under-a-minute branch.